The test harness starts every game with a brand-new preferences file, so a test cannot close the game and start it again over the same saved preferences. That makes it impossible to check that saved progress survives a restart. Tests also need a short, repeatable way to make a killed enemy drop a sword, without each test re-rolling the drop by hand.

Today the `Play` constructor does all the setup in one place. It restores the captured starting static values and resets `Time.timeScale` and `Engine.QuitRequested`. It routes `Engine.Output` to the log, points `PlayerPrefs.path` at a fresh GUID-named temp file, seeds `UnityEngine.Random` with 1 and loads the scene. Because the new path is chosen inside that same sequence, there is no way to rerun the setup on the existing file. I'll choose the path once in the constructor and move the rest into a protected method that tests can call again. In that method I assign `PlayerPrefs.path` to itself, which probably makes `PlayerPrefs` reread its file rather than keep stale in-memory values. I should confirm the setter really reloads, and that a file that was never written reads as empty. A test should set a pref, restart, and assert that the value is still there while the static game state is back to its start.

For drops, I'll add a helper that spawns enemy 1. It uses `Seed` to pick a random state where `Random.Range(0, 122)` yields 11 or 27, the outcome the helper's summary expects to drop a sword. Then it sends `xiaohui` to `diren1(Clone)`, waits one frame so the drop's `Start` runs, and returns `DiaoLuo(Clone)`.